When a character's face changes from an eye set that blinks to one that has no blink frames, the blink animation that is already running keeps going. The new eyes then get overwritten with the old set's blink sprites. Switching to a blinkless set should end any running blink, so the chosen eye sprite stays on screen.

In CharaFaceChange, when the new eye set has blink frames, the face switch starts the "MabatakiAnime" coroutine. The else branch, for a set without a blink, is empty. Any MabatakiAnime that an earlier switch started therefore keeps running and writes its frames into the eye sprite, which probably still cycles the previous set's names over the new one. The fix is to stop that coroutine by name in the else branch. It was started by string, so stopping it by the same string matches. Stopping it when nothing is running should be harmless, and the blink path that already starts the coroutine needs no change here.

For the test, I add a third eye set with a single frame, "eye2_0", to the inspector-style frames array. I switch to set 1 so a blink starts, then switch to set 2. After that I run the player loop for 200 ticks and assert after every tick that the eye sprite is still "eye2_0". This shows the old blink does not write again in those 200 ticks. The earlier assertion that set 1 shows all its frames has to keep passing.